The test driver's button press fires a button's click handlers even when the button is disabled or inactive, so tests can't catch a Play button that should be greyed out. Input fields also need a way to be driven like a real user. Tests should behave the way real clicks and typing do.

Press currently finds the object by name and invokes onClick on its Button directly. That skips the check the event system makes, which only passes a click on while the button is interactable. Scenes now bind Play's interactable to the manager's IsReadyToPlay. Options buttons and the sandbox fields become real UI components. So a test that presses a greyed-out Play would wrongly move on. I make Press invoke onClick only when the button is interactable and isActiveAndEnabled, which matches what a user can do. I don't throw, because a real click on a dead button just does nothing.

The sandbox PlayCount field is now probably an InputField wired through onEndEdit. Calling GameManagerAction directly would bypass that wiring. So I add Type, which sets text and raises onEndEdit the way ending an edit does. Tests should pin down that Play is not interactable before units are placed. They should also check that typing "two" or an overlong number leaves SandboxPlayCount at 2.